When a player who was never added to the server's owner list (for example, one kicked right at connect) is cleaned up, the server cleans up the first listed player instead. That wrongly ejects someone else from their vehicle. Cleanup for an unlisted player should do nothing.

In `LimparPlayer`, `index` is set to 0 before the loop that searches `listaDono` for the given player. When the player is found, `index` takes that position. When the player is absent, `index` stays at 0. The cleanup that follows then reads `playerPrefabs[0]`, and if that entry's `UserInterface.VeiculoQueEntrei` is set, it calls `ForceOutCar` on it, acting on an unrelated player. The existing comment in that spot already notes this behaviour.

The fix is to start `index` at -1, the usual "not found" value, and return early if it is still -1 after the loop. That way nothing touches `playerPrefabs` for an unknown ID, including when the lists are empty. Any cleanup lower in the method that uses `index` is also skipped, which is what I want. Other callers may have changed too and still need a look. A test should call `LimparPlayer` with an ID that is not in `listaDono` while entry 0 is in a vehicle, and check that this player is not forced out and that the lists are unchanged.